Sorting plot data by the first or second column gives the wrong order in some cases. Values that differ by less than 0.00001 are treated as equal, and values far apart can overflow and sort backwards. Plots built from this ordering can come out wrong. Comparisons should give a correct ordering for any pair of column values.

Right now CompareCol1Data and CompareCol2Data multiply each value by 100000, subtract, and cast the result to an int. The existing comment admits the cost. The truncation makes any difference under 0.00001 collapse to zero, so those values count as equal. A scaled difference outside the Int32 range overflows and can report the wrong order. These are comparison delegates used to sort for plot display, so a broken sign gives a wrong sort, or perhaps an inconsistent comparer.

I could widen the type or change the scale factor, but that only moves the limits. Using CompareTo on the values themselves returns just the sign, with no arithmetic that can truncate or overflow. Callers probably only check the sign, but any that read the "差分" magnitude need a look. A test should pin down that values differing by tiny amounts are ordered correctly and that values far apart keep the right order.